The boot test can pass before account creation has finished, and it only checks that the saved UUID is non-empty. It should wait until the title screen is up and the account is fully set up. It should then confirm that the saved UUID matches the account's own UUID.

Right now the test waits only for the Title scene and TitleController. After that it reads PlayerPrefs "GaiaUserUUID" and UserStatus.sKey.sid as non-empty. If the title appears before the account exchange completes, sKey can be null or the sid empty, so the test fails or crashes for timing reasons and not because boot is wrong. A non-empty UUID check also doesn't show that the stored value belongs to this account. I'll fold sKey being non-null, a non-empty sid, and playerBasic being non-null into the RunUntil condition, so the wait covers account setup as well. Then I'll assert that user.lKey.uuid equals the stored PlayerPrefs string.

Alongside this, the harness puts AdxSoundManager in every scene instead of only Boot. Open now gives its CRIWARE child four CriAtomSource components (one-shot, loop, BGM, voice) when none exist. That way title and later scenes can probably run their sound code without null sources. Whether lKey is always set once sid exists still needs a look.